Issue 56's email test only passes on a machine with no print server: the letter create is expected to stop at its printer check finding none. Test machines can now have a default printer, so the test should get the no-printer path on every machine.

Today A_saved_custom_letter_attached_to_an_email_is_found saves a Welcome letter and then runs the "letter email" and "group email" jobs. It expects the create to get past the letter lookup and stop at the next check, the printer, because the host used to have no printer. The report test now prints to a real default queue and checks for a PDF in ~/PDF. So a machine with a print server running would change what this test sees, even though issue 56 is about finding the letter, not printing it.

Areas_Run is gaining No_Printer, which points CUPS_SERVER at a socket where nothing listens. I'll set it at the start of the Using block, before Email_Setup and every Run, because each Run reads it when it starts the host. I could instead rewrite the expectations to cover real printing. That would drag PDF output and its wait into a test about email attachments, so I keep the no-printer path. The test should still show the letter being found for both jobs and the create going on to the printer check. I'll also update the summary to say there is no print server.